The charge-splitting code in the legal report parsers is cluttered with redundant calls to ToString on string literals wherever a separator array is built for Split. Examples are the dash lines, "-\n", ".\n", ",\n" and "- Carga de procedencia por". These calls do nothing, trigger analyzer warnings, and make readers wonder whether some conversion is intended. I want them cleaned out across this parser and its sibling parsers. Splitting and parsing must behave exactly as before, because these parsers feed charge lists that users rely on.

In this parser, every place that splits report text into charge blocks first builds a string array of separators. Each element is a literal with ToString appended: the 70-dash line followed by a newline, the 84-dash line for "CARGAS PROPIAS", ".\n" for the "Arrastra cargas" layout, "-\n" for the default layout, "- Carga de procedencia por" for the standard origin format, and the pair ".\n" and ",\n" for the fallback. Calling ToString on a string returns the same instance. The arrays therefore already hold exactly these literals, and the call adds nothing but noise. The same pattern appears in several sibling parser classes in the same namespace, so the cleanup has to cover all of them, not just this file.

The fix I'm choosing is simply to drop the call and keep the literal, leaving the array declarations and Split calls as they are. I could switch to the Split overloads that take a single string, or pull the separators into shared constants, since the same literals repeat across files. Either would change more surface than this cleanup needs, and constants would mean naming and placing new members. The ordering inside the arrays matters to Split only in how overlapping matches are resolved, and since I'm not reordering anything, that stays identical.

I need to take care in one sibling file. There a separator is written as a verbatim "-" concatenated with "\n".ToString(), and another is "- Carga de procedencia por" concatenated with "".ToString(). Removing ToString there must leave the concatenation intact, so the result is still "-\n" and the phrase unchanged. It is tempting to merge them into one literal, but I'll leave that for now. I also need to make sure the fallback arrays with two or three entries keep every entry, including ".\r\n" where it exists. The comments around these spots describe decimal-comma rewriting and amount rejoining before the split. I leave all of that alone.

Because the behaviour should not change at all, the tests worth having are characterization tests. They feed representative report text for each layout through the parsers and assert the exact resulting charge lists. The layouts are the dash-separated one, CARGAS PROPIAS with 84 dashes, the "Arrastra cargas" text with a value like "3,5 años", the default "-\n" layout, the origin-prefixed format, and the fallback ".\n"/",\n" path. If existing tests cover these, they should pass unchanged. If not, I'd capture current outputs first and then confirm they match afterwards.